In XBCHJMainController, the name `husk` is used for two unrelated local objects. One is the instantiated PauseAndResume object in the setup code. The other is the flying bag spawned from `bagPrefab` in `BagFly`. The name says nothing about what either object is, so anyone reading the tween setup or the game-over callback has to trace each one back to its prefab. Each local should be named after the object it holds. Behaviour must stay exactly the same: the pause overlay still appears, and the bag still flies up, spins and triggers game over.

There are two methods that each declare a local called `husk`. The first loads the "PauseAndResume" resource, instantiates it at its own transform position with identity rotation, and reassigns the clone to the same variable. `BagFly` instantiates `bagPrefab` at the position of `objectTemp` into its `husk`. It then passes that object as "oncompleteparams" for the `GameOver` callback, uses its position to build a target 320 units higher, and hands it to both `iTween.MoveTo` and `iTween.RotateTo`. The rotation target also reads its x and y. The name fits neither object, which is the whole problem. Nothing is functionally broken.

I'll rename the first local to `pauseAndResume` and the second to `bag`. Both are method-local, so no field, serialized property or other class can depend on them. I could instead pull the pause instantiation into its own helper, or turn the bag into a field. Either would change structure and lifetime, which goes beyond a naming fix, so I'll leave that alone. The string keys, the `"GameOver"` callback name and `bagPrefab` (which still supplies the z coordinate of the target) all stay as they are. In `BagFly` I have to catch every use, including those inside the Vector3 constructions. A missed one would simply fail to compile, because `husk` would no longer exist in that scope.

Nothing else in the file should refer to these locals, but I'll search for any leftover `husk` to confirm. For verification, the class should compile, and in play mode the pause object should still spawn at scene start. The bag should still rise 320 units while rotating to 540 on z, then reach `GameOver` with the bag object as its argument.